The shop cannot sell anything for real money yet: every real-money offer ends unpaid at once with "Google Play billing is not available". Card packs also cannot be bought from the shop, and tapping a pack only opens its details. A player who is short of gems for the gacha box gets no way to top up. Real-money offers should go to Google Play and be validated when they complete. Packs should be bought for gems or fragments, or claimed free once their timer runs out, and the drawn cards and bonus items should be revealed.

Right now BuyIAP records pendingOffer and logs the start of the purchase. It then calls OnPurchaseFailed("Google Play billing is not available") straight away, so nothing ever reaches the store. OnPurchaseSucceeded already validates a reported purchase with the server by its offer, but nothing reports one. I want BuyIAP to call GoogleIAB.purchaseProduct(offer.iap) and let the store's answer come back through GoogleIABManager's events. Shop subscribes to purchaseSucceededEvent and purchaseFailedEvent in Awake. Those events are static, so it also has to unsubscribe in an OnDestroy override, or a destroyed singleton would still receive callbacks. The failure event passes an error string and an int response code, so I'll add a small OnBillingFailed that forwards only the error to the existing OnPurchaseFailed. That keeps a single failure path.

Card packs have no purchase path at all; ShopUI wires the pack button to ShowDetails. I'll add BuyPack(pack, currency) and have ShopUI's tap call it. Details then move to the pack's own info button. BuyPack checks the price before going to the server. A free pack whose ServerSecondsToNextFreePacks entry is still above zero shows FREE_PACK_NOT_READY with the remaining time. A fragment purchase short of FragmentsPrice shows NOT_ENOUGH_FRAGMENTS. A gem purchase short of Price offers the gem shop. I could draw the cards on the client from the pack's loot table, but the server should do the drawing. So buy_pack sends { pack, currency } and the client applies what comes back: gems and fragments spent, added_cards, extra_rewards, the next free-pack time and the premium time fields.

Some edge cases in the response handling. An added card whose config id has no resource is logged and skipped rather than aborting the whole reveal. seconds_to_next_free_pack and premiumTimeEnd are read only when present. Bonus items go through a helper that clears the "pack_purchase" giver first. It returns false when extra_rewards is null or empty, so the opening screen knows whether to show rewards. Crafting materials and premium time items use their specific ReceivedRewardsManager calls. Gold, gems and fragments are added to the player and recorded generically. An unknown reward type is logged and not given. For premium time items I only bump TotalPremiumTimeGifted here, because the actual premium end and remaining time come from the response fields.

The card opening screen needs lifecycle care. Only one should exist at a time, so if a CardOpeningUI is already present I unload it before loading a new one. When the shop leaves "ShopOpen", the shop screen is destroyed, and the opening screen has to be unloaded with it so it doesn't outlive the shop. Quests need counts too: a free pack calls OnFreePackOpened, a paid one calls OnBuyCardPack, and both refresh the card count. These are new QuestManager entry points.

The gem-shortage prompt is needed in more than one place. I'll make a single OfferGems that asks with NOT_ENOUGH_GEMS_USE_SHOP and opens the shop on the Gems filter on yes. OpenGachaBox calls it before running on_not_enough_gems, and BuyPack uses it too. On the ShopUI side, one-off gem offers the player already bought are filtered out. Subscription offers route to SubscriptionUI instead of BuyIAP. The player persistence also gains subscription data for SubscriptionsManager. The host scene setup has to provide the CardOpeningUILoader manager.

A test should pin down several things. A not-ready free pack, a fragment shortage and a gem shortage each send no command, and the gem case offers the gem shop. A successful buy_pack reply reduces gems and fragments by the returned amounts and adds the returned cards. Extra rewards are recorded under "pack_purchase". Closing the shop unloads the card opening screen. BuyIAP reaches the store rather than failing immediately, and a store failure ends in OnPurchaseFailed with the error text.